The settings dialog has two problems once the dosimeter is connected. When the dialog is in dose manager mode, its dose tab never appears after the tabs are rebuilt, so the user cannot reach the dose settings at all. Separately, resetting a trip counter talks to the dosimeter, and if that exchange fails the whole application can fail with an unhandled error. The dose tab should show in dose manager mode, and a failed trip reset should close the dialog instead of crashing.

The method that rebuilds the tabs clears `uiTab.TabPages`, then adds the user info page, then the appearance page unless `ZentevikMode` is set, then the dosimeter page. It never adds `uiTabPageDose`, so in `DoseManagerMode` the page is dropped as soon as the rebuild runs. The fix is to add `uiTabPageDose` last when `DoseManagerMode` is true. Keeping it after the dosimeter page follows the existing order, and I'll extend the comment describing that order. I should check whether any other place builds the tab list and might add the page twice. I'll also check that `uiTabPageDose` is set up whenever `DoseManagerMode` can be true.

`InitializeTripCounter` makes several calls to the device in sequence: it reads `LoggerData.CurrentDose`, builds a `CurrentDateTime` on `pdm.Socket` to get the device time, writes the new baseline through `pdmInfo.Write()`, and then calls `UpdateTripCounters`. Any of these can throw if the dosimeter drops off, and nothing catches the exception. I'll wrap the whole body in a try block and call `CloseDialog()` on failure. That matches how I expect the dialog to handle losing the device elsewhere, though I should confirm `CloseDialog` is the usual path for that. Catching everything is broad, but the caller has no useful way to recover in the middle of the reset.

One edge case is a failure after `Write()` but before `UpdateTripCounters`. The device then holds the new baseline while the bound copy still has the old one, but the dialog closes, so no later Save writes the stale value back. `tripReset` stays false whenever an exception is thrown.

Tests should pin down that `uiTabPageDose` appears exactly once, as the last tab, in `DoseManagerMode`, and is absent otherwise. They should also check that an exception from the device during a trip reset closes the dialog and leaves `tripReset` false.